Saving a record whose iCube address (property 999) or iCube password (1000) is longer than its fixed 33-byte field writes past the field and spills into the data next to it. Over-long values should be cut to the field size so that neighbouring settings load back unchanged.

The save routines copy each encoded string byte by byte, looping up to the array's length. Nothing stops them at the width of the destination field. For 999 the field is byte[33] at 302924 + i*136, and the password field sits 36 bytes further on. A 40-character address therefore runs into the password field. Writing a short password afterwards probably leaves the spilled 'a' bytes behind its first character. The same pattern affects the viewer password, the snap IDs, the SNMP passwords and the v40 names. The fix is to bound each copy loop with Math.Min against the field size, taken from the size constants where they exist. Growing the buffers is not an option, because the file layout is fixed.

The existing round-trip test should pin this down. I'll store 40 'a's in 999 slot 0 and a one-character password "p" in 1000 slot 0. After Save and Load, 999 should come back as exactly 33 'a's. 1000 should come back as just "p", which proves nothing leaked into the next field. The other properties in the test must still read back unchanged.